The check that an axis response curve's dead band lands mid-output when the output minimum is non-zero sits in its own test class, away from the other response-curve tests. It should live alongside the existing dead-band test so curve coverage stays in one place.

Right now ControlLibAxisResponseCurveTests builds a fresh AxisResponseCurve with DeadBand 0.25 and calls GetResponseCurve(0, 255, 100, 355). It asserts that the table starts at 0, ends at 255 and reads 127 at index 128. So output is measured from 0 even though the minimum is 100, and the dead-band plateau sits at the middle of that relative range. Another test already exercises a curve's dead band, checking that data from index 384 for 256 entries is 511 while index 383 is not. That makes a separate class for the same behaviour redundant.

I'll delete the standalone class here and put those three assertions at the end of the existing test, reusing its curve object with a comment that the output, dead band included, is measured from 0. That curve probably already has a dead band configured. I still need to confirm it gives 127 at index 128 over this input and output range, because the deleted test set DeadBand to 0.25 explicitly.